The lock-free add and remove accessors of the PropertyChanged event carry a redundant cast in their retry-loop comparison, and that cast draws a code-style or analyzer warning. The loop should read cleanly and warning-free while still comparing by reference and behaving exactly as it does now.

The add and remove accessors of PropertyChanged use the standard compare-exchange loop. Each pass captures the current handler as prev, builds next with Delegate.Combine or Delegate.Remove, and tries to swap it into _PropertyChanged through Interlocked.CompareExchange. The loop repeats while the returned x differs from prev. Today both sides of that test are cast to object, which forces a reference comparison. The cast on x adds nothing, so tooling flags it.

Casting only one side to object is enough. With one operand typed as object, C# picks the object reference equality operator and not the delegate value-equality operator. So I am dropping the cast on x and keeping it on prev. Dropping both casts would quietly switch to Delegate's overloaded != operator, which compares invocation lists. A test should confirm that concurrent subscribe and unsubscribe calls still lose no handlers, and that removing a handler that was never added ends without looping. The same pattern probably appears in other generated classes and needs a look there too.